When the Ericsson MBM device reports that it is disconnecting, the wrapper reports the connection as connecting. Callers watching the state get the wrong picture and may treat a teardown as a new connection attempt. The state should read as disconnecting.

The switch that maps Ericsson.MBM.ConnectionState onto WC_ConnectionState sends Connect to WC_CONNECTING. It also sends Disconnect to WC_CONNECTING. That second mapping is almost certainly a copy-paste slip from the Connect line above it. Suspended and Connecting both fall to WC_STATE_UNKNOWN. The result is that a disconnect in progress looks identical to a connect in progress to anything consuming this value. The fix is to map Disconnect to WC_DISCONNECTING, which the WC_ConnectionState enum probably already defines for other device backends. I'll confirm it exists before relying on it.

I'm keeping the change to that one case. The Suspended and Connecting mappings to unknown look questionable too, but they are separate decisions. Callers should probably be checked for code that relied on Disconnect reading as connecting, though that seems unlikely. A test should feed ConnectionState.Disconnect through the mapping and assert WC_DISCONNECTING, and also check that Connect still yields WC_CONNECTING.